The selection collection's methods have names that say nothing about what they do. UpdateLayout actually moves each object, HitTestAll resizes, RenderAll draws reversible outlines, SetSelected flips bounds and MoveTo rotates. Call sites in the annotation controller and command handling read wrongly as a result, which makes drag, resize, flip and rotate logic hard to follow. The names should match the behaviour, with no change in what the code does.

Each wrapper on the selection collection loops over its AnnotationObject items and forwards to a member with an honest name: Move, Resize, Paint, FlipBounds, RotateBounds, plus the outline-drawing routine. The wrapper names and parameters drifted away from that. HitTestAll takes a "limited" flag that is really whether to commit, and MoveTo's "absolute" is the clockwise direction. I'll rename each wrapper after the item method it forwards to: Move, Resize, Paint, FlipBounds, RotateBounds. RenderAll becomes DrawReversibleOutlines, since its own comment says it draws reversible outlines. Parameters get meaningful names too (commitChanges, reAttach, horizontal, axis, clockWise, center). I'm renaming rather than adding wrappers alongside the old ones, so the misleading names can't linger.

Every caller has to follow. In this file that means SetSelectionSize, SetSelectionSizeWithFlags, the drag code that erases and redraws outlines around ComputeDragSize, and the cancel path. The command handler's flip and rotate cases change as well. No arguments or ordering change, so behaviour should be identical. That includes the swallowed SecurityException in outline drawing. A build will catch any missed caller. A quick check that move, resize, flip and rotate still act on the whole selection is enough to pin it down.